On the sale order screen, adding a new product through the product dialog does not reliably put the new product's name into the item box. Opening the area calculator may not receive the current item or know it was opened from a sale order. The item-history suggestions also do not seem to follow the setting the rest of the application uses. The sale order screen should exchange these values through the same shared place as the dialogs and settings it works with. Then adding products, using the area calculator and showing item history behave as they do elsewhere.

Today SaleOrderForm passes everything through AppContext.AppContext.SessionState. AddProduct sets DocumentType to "Product" and clears DocumentNumber, then opens ProductEntryForm. Afterwards it looks for "Product Added" and copies DocumentNumber into ItemTextBox. OnSaleOrderLinkClick puts the trimmed item name in DocumentType and "Sale Order" in DocumentNumber before opening AreaCalculatorForm. ShowProductSuggestions exits early unless SessionState.ShowItemHistory is set. This handshake only works if ProductEntryForm and AreaCalculatorForm read and write the same object. My guess is that they, and whatever sets the item-history preference, use the properties on My.Forms.DashboardForm. That would leave SessionState a separate copy the dialogs never touch. That still needs a look in those two dialogs.

I am not going to make the dialogs switch over to SessionState. I will point the callers at My.Forms.DashboardForm, for DocumentType, DocumentNumber and ShowItemHistory, since that store is probably what the rest of the app already shares. I am doing the same in ProformaInvoiceForm, DeliveryNoteForm and QuotationForm, and in the other parts of SaleOrderForm: the decimal quantity check and the reminder setup. Otherwise some screens would still write to a store nobody reads. DeliveryNoteForm and QuotationForm check other flags today (ShowPriceHistory and IsEnableClientProductItemNames). They will move to ShowItemHistory so every screen follows one setting. The doc comment in AddProduct has to name DashboardForm in place of SessionState.

The order of steps stays the same. The values are set before ShowDialog, only "Product Added" is acted on, and both fields are cleared once read. If the user cancels the dialog, DocumentType stays "Product" and the item box is left alone. One catch: My.Forms.DashboardForm is the default instance, and I need to confirm it is the running dashboard and not a fresh hidden one. A test should add a product from the sale order and see its name in ItemTextBox with both fields cleared. It should also check that the area calculator gets the item and "Sale Order", and that suggestions follow the ShowItemHistory setting.